The catalog-window load and withdrawal paths in the conversation disk cache wrap the namespace argument in an `(object)` cast every time they call the SQL helpers. A sibling file does the same with a `(string)` cast on the conversation id when building a window key. Other calls in the same class pass these values bare. The casts do nothing, make the long one-line statements harder to read, and leave a reader wondering whether they guard against some binding quirk. They should go, with query parameters, keys and all behaviour left exactly as they are.

Right now the catalog-window load and the withdrawal method pass `(object)lease.Owner.Namespace` as the first query argument to `Rows` and `Execute`. This happens in the catalog row lookup, the lookup of the existing `withdrawn` revision, the catalog row lookup inside the transaction, and the `DELETE` of the conversation's `window` record. The namespace is always bound as `$0` and the key as `$1`. Elsewhere, for example in the sibling file's `DELETE FROM records ... kind='window'` call, the same helpers receive `lease.Owner.Namespace` with no cast. So the cast is an inconsistency, and nothing in these lines needs it.

The likely reason the cast looks meaningful is the `params` expansion on the helpers. Their trailing arguments are probably a `params object[]`. A cast to `object` only changes binding when the argument itself could be taken as the whole array. A string cannot be, so the call already expands to an array of namespace and key. The namespace is also used in string concatenation to build the unseal context (`lease.Owner.Namespace+":catalog_window:"+key`), which fits it being a string. I still want to confirm the declared type of `Owner.Namespace` before removing the casts. If it were an array type, dropping the cast would quietly change what reaches `$0`. The same check applies to the `null` transaction argument in the load path. I expect it to keep binding to the transaction parameter as it does now, because only the later arguments change.

In the sibling file, the window key is built as `((string)conv)+":"+CurrentPurpose(account)`. If `conv` is already a string, the cast is plain noise and the concatenation gives the same text without it. If `conv` were some other type with an explicit conversion operator, dropping the cast would switch from that operator to `ToString()`, and the key could differ. I need to look at where `conv` is declared. I expect it is a string, since the other call site builds the matching key from `conversation.ContactConversationId` directly.

I am removing the casts rather than adding them to every call so the file reads the same way everywhere. That keeps only the casts that do real work, such as `(byte[])row[0]` and `(string)existing[0]`, which unpack values read back from the database. Those stay as they are. I am not restructuring the long statements either. The witness checks, the authority comparison, the 20-item bound, the revision comparison through `Decimal`, the `Require(lease)` calls after each unseal, and the epoch bump after `tx.Commit()` all stay where they are. The point is to make the change easy to review as purely cosmetic.

Nothing else should need to change. The SQL text, the parameter order and the key formats are unchanged. The records stored under `withdrawn`, `catalog_window` and `window` keep the same namespace and id values, so existing on-disk data keeps matching.

Tests should show that behaviour is identical. A load after a save returns the same catalog window for the same namespace and account. A withdrawal with a higher revision rewrites the `withdrawn` record, while an equal or lower one leaves it alone. The catalog loses the withdrawn item, and its selection is cleared when it pointed at that item. The conversation's `window` record is deleted under the same key as before. One test should also check that rows written under one namespace are not returned under another, since that is exactly what a parameter-binding mistake would break.